Callers that play an effect currently have to pass every argument by hand: the loop flag, the layer, and zero position and rotation vectors, even when they only want the plain case. Looking up effects by owner forces callers to build an array even for a single owner. Some screens also want to play a known particle, such as the skill level-up effect, by a readable name rather than a bare number. These calls should be short and easy to read.

Today the Effect class has two Play overloads whose leading arguments are all required. The world-space one takes particleId, loop, layer, position and rotation with no defaults. The parented one takes particleId, loop, parent, position and rotation, and only scale, speed, lifeTime and what follows have defaults. GetEffectsByOwnerId takes a plain uint[]. I plan to give defaults to the parameters: false for loop, 0 for layer, and default(Vector3) for position and rotation. I will use default(Vector3) instead of Vector3.zero because the default value has to be a compile-time constant. I will make the owner array params, so both one id and an existing array work.

The risk is overload ambiguity. The first Play overload, the one with an elided start, also takes particleId and loop, so a call with only an id or an id and bool could bind to a different overload than before. I still need to check which one the compiler picks.

One caller in ProtocolController passes 5f where it should be an int. The fourth argument is the parent, so that call is probably meant for a third overload that takes an int in third position. I will change the literal to 5 and confirm it still resolves to the overload intended.

I will also add a small ushort ID enum with Skill_LvUp = 5109 so that screens can name the particle.

A compile check of all Play call sites is what matters most. A test should confirm that the minimal calls Play(id) and GetEffectsByOwnerId(oneId) compile and behave the same as the fully spelled-out forms.